The A280 allocation slip screen is now being built on the shared client code. It refers to members of this dialog item-kind enum under names the enum lacks: BU, CyuKamoku, MainBu, MainKamoku and SubKamoku. Until the enum accepts those names, the screen cannot compile against it.

The enum already keeps a block of N210 aliases, such as Kou = Hojo and Kyo = Cyu, so that another screen's vocabulary maps onto the existing values. A280 needs the same thing. BU, CyuKamoku, MainBu and MainKamoku clearly mean the existing Bu, Cyu and Kmk kinds, so I make them aliases that share those values. That way switch statements and comparisons in existing code treat them the same, and no separate cases are needed.

SubKamoku is different. Aliasing it to Hojo seems tempting, but I can't confirm it means the same thing. Giving it its own value of 4000, which sits well clear of the existing values, keeps any lookup from matching by accident. I document that no item in this version's list carries that kind. The same pattern is going into the sibling enums in other files. A test should check that each alias equals its target and that SubKamoku equals no existing member.